Jump, jump-attack, fall and death counts are saved, but reaching ten, fifty or two hundred of them never unlocks the matching achievements. Slotting a gear isn't counted at all. These achievements should unlock like the hearts ones do, so players actually get them.

Right now Charlie_SM bumps Player.SaveGame.jumps, jumpAttack, deaths and falls directly. That only updates the counters and never goes through Tiers, which is what unlocks the tiered achievement for hearts. Activator_SM clears CurrentKey when a gear is slotted and doesn't record anything. I'm adding a Notify_ method per stat in Player, following the existing Notify_ pattern: pre-increment the SaveGame field, then call Tiers with the first-tier enum value and thresholds 10, 50, 200. Keeping the logic in Player means state machines don't need to know about achievements. The direct increments get replaced rather than kept alongside, so nothing is counted twice. Probably SaveGame needs a gearsSlotted field, and the jump_1, jumpAttack_1, fall_1, death_1 and gear_1 enums need to exist. I still need to check that their later tiers follow in order, as hearts presumably do.

The gear count should only go up when sc.NeedsKey, so activators that need no key don't count. A fall counts as both a death and a fall, which matches the current logic. For tests, I'll start jumps at 8 and check that jump_1 is still locked after one jump, unlocked after the tenth, and jump_2 is still locked. I'll also check that slotting a gear makes gearsSlotted equal 1.